When the catalog snapshot from the backend includes a product with no section, syncing it writes a null section into the local catalog. The till should file such products under "Geral", so every item resolves with a usable section and nothing downstream has to handle a missing one.

The upsert in the catalog sync binds `$sec` straight from `p.Section`. A product sent without a section therefore ends up with nothing in the section column. It is different with `ShortDescription`, which is optional and gets `DBNull.Value` on purpose. That gap probably breaks anything that groups or displays items by section, and `ResolveItem` then hands back a product with no section. The problem is the data the backend sends, not the schema.

I'll supply "Geral" when binding `$sec`, using `p.Section ?? "Geral"`. It's the simplest point at which every synced product passes. The insert and the ON CONFLICT update share the parameter, so re-syncing an existing product that has lost its section also resets it to "Geral". I won't touch `ShortDescription`. An empty-string section isn't null, so it stays as sent. A test should sync a product whose section is null and assert that `ResolveItem(...).Section` is "Geral".